Social rewards should start appearing at level 40, as the comment above the eligibility check says, while the existing under-25-dollar spend condition and test flag stay as they are. Today the level threshold comes from a shared unlock setting that may not match.

The eligibility check returns true when TEST_SOCIAL_REWARDS is set. Otherwise it needs two things: MaxLevelUnlocked must be at least UnlockManager.SOCIAL_REWARD_LEVEL, and GetDollarsInAppPurchase must be below 25. The comment promises level 40. Whether players actually see rewards at 40 therefore depends on a constant owned by UnlockManager, which probably holds another value or gets tuned for other unlock reasons. I could change that constant instead, but other code may read it, so I need to check its other uses first. Pinning the number here keeps the change local and makes the code agree with its comment.

The comparison stays inclusive, so reaching exactly level 40 qualifies. The spend bound and the test flag stay as they are. A test should pin down that level 39 is ineligible and level 40 is eligible when spend is under 25. It should also check that spend of exactly 25 blocks rewards, and that the test flag overrides both conditions.